When a mobile client signs in with a rejected user name or password, the Web API should answer with HTTP 409 Conflict and the exception's message, so the app can show a clear login error. Today that response is not reliably produced, and the refused-login case needs a proper, shared error code.

In the exception handling helper, a ServiceValidationException is meant to map to HttpStatusCode.Conflict with ex.Message as the content when its ErrorCode is the invalid-login code. The check calls ErrorCode.Equals on an enum member. If ErrorCode is an integer, as the cast I plan suggests, Equals boxes the enum and compares across types, which never matches. The Conflict branch then probably never runs, and a bad login falls through to whatever the general handling returns. Rather than change ErrorCode's type, I'll add InvalidLogin = 8 to ValidationExceptionErrorCodes and compare ErrorCode == (int)ValidationExceptionErrorCodes.InvalidLogin. The service side that raises the exception still needs a look so it sets 8.

I'm also aliasing SageReportException to RemotePrintWCFService.SageReportException, probably because a second type with that name now resolves in this file and would otherwise be ambiguous. A test should build a ServiceValidationException with error code 8 and assert Conflict plus the message. It should also check that another code, such as ValidationFailure (7), does not produce Conflict.